Three loops that collect calibrator IDs from a repeat's result points cast `repeat.ResultPoints` to `IEnumerable` before iterating. The cast adds clutter without doing anything useful. The loops should iterate the collection directly, so the code reads cleanly and behaviour stays exactly the same.

Right now the code picks one of three loops depending on whether the instrument function is conventional, switch or scale. Each loop walks `repeat.ResultPoints` through an explicit `(IEnumerable)` cast and declares the loop variable as `ResultPointXmtr`, `ResultPointSwitch` or `ResultPointScale`. It then passes the relevant `CalibratorID`s to `AddIfNotExists`. The cast adds nothing. `foreach` already works over the collection, and the typed loop variable already makes the compiler insert a per-element cast. I plan to drop the three casts and leave everything else as it is: the branch conditions, the loop variable types and the `AddIfNotExists` calls.

One thing still needs a look. Whatever type `ResultPoints` is, it has to be enumerable without the cast, and its element type has to convert explicitly to each point class. If it is a typed collection of some base point type, the explicit `foreach` conversion still applies, so behaviour should not change. A mismatched element would probably still throw an invalid-cast exception at runtime, just as before. A test should confirm that calibrator IDs are still collected, with no duplicates, for conventional, switch and scale results.